On Android, the email-based actions in the Options screen, including the "got an idea" feedback option, check whether an SMS composer exists. Devices with an email client but no SMS then get the error popup and cannot send feedback. Email access should depend only on whether email is actually available.

In Options, two email flows are gated on EtceteraAndroid.isSMSComposerAvailable(). The comment above the first one already says the e-mail composer is offered only when the availability check passes, yet the check asks about SMS. The second flow runs right after logging GAME_GotAnIdeaTapped. The result is wrong in both directions: a tablet or Wi-Fi-only device with a mail app but no SMS support is shown the error popup, and a phone with SMS but no mail client is sent to a composer that may not open. The fix is to call isEmailComposerAvailable() at both sites. The plugin exposes that check for exactly this purpose, so there is nothing to work around.

The same mistake sits in SocialManager's email-share path, so I am fixing it there too and replacing its stale comment. I should also search the rest of the project for any other email path that checks SMS. A test should cover a device with email but no SMS, which must open the composer, and a device with SMS but no email, which must show the popup.